The world game state never advances its nested action state machine each frame, so actions that need per-frame updates do nothing. There is also no way to enter a debug camera mode from the world. Separately, caller-supplied extra data for social help is dropped unless it is exactly a Dictionary.

The world state forwards terrain-edit events into `actionStateMachine` but never calls its `Update`. Pushed actions get events but never see elapsed time. A free-flying debug camera needs a per-frame tick, so I override `Update` to pass `elapsed` into `actionStateMachine`. Before settling on that, I need to check whether the base state's `Update` does any work that this override would skip. I also handle a debug-camera event in the same region as the terrain-edit events, and push a new debug camera action onto the action machine. That way it stacks on the current action instead of replacing it. The event constant and the action class have to exist elsewhere.

In the social-help path, `extraData` is read as `Data.Opt<Dictionary<string, object>>`. The surrounding data models now use `IDictionary`, so a caller's map of another type probably comes back as null. It would then be silently replaced by a fresh dictionary. Reading it as `IDictionary` keeps the caller's entries. `Add` still throws if a caller pre-fills either flag key, as the comment warns. Tests should cover three things: `Update` forwards `elapsed`, the event pushes the debug camera action, and a non-Dictionary `extraData` keeps its entries alongside the added flags.